Two bugs in the min/max point collection. When a point is added at a position that already holds a point comparing equal, the stored extremes are replaced by the new point's values instead of being widened. Range checks whose lower bound lies beyond the last stored point return true without checking anything. Both give wrong answers for accumulated data.

When the new pnt compares equal to m_Points.Items[pos-1], the current code stores pnt.Expanded(pnt.Max, pnt.Min). That only expands the incoming point by its own bounds, so whatever min and max the stored entry had built up are discarded. I want to call Expanded on the existing entry with pnt's Max and Min, so the stored range becomes the union of the two. A test should add two equal points with different extremes and check that the stored min and max cover both.

In the range check, IndexOfPoint(range.Lower) can return a value at or beyond m_Points.Items.Count, and the code then returns true immediately. That skips the points that still need checking. The loop after it walks back while lower >= 0 and the item compares at or above range.Lower, so starting it from the last index is probably enough, and I clamp lower to Count - 1 instead of returning early. For an empty list that makes lower -1, so the loop does not run. What comes after the loop still needs a look to confirm a negative index is handled. A test should use a lower bound past the last point, on both a populated list and an empty one.